The ResX-to-JSON build step works, but its code is harder to read than it should be. It fetches a build engine from the app domain that it never uses. One string variable has a misspelled name. A single outer variable is reassigned inside two separate loops. One statement ends with a stray doubled semicolon. The reference-lookup helper in the resources code also copies its input into an array only to index that array alongside a foreach. I want these tidied so the code is easier to maintain, with no change to what files are produced or what index is returned.

The build task splits FilePaths on semicolons. It combines each entry with RuntimeEnvironment.JsResourceAbsolutePath and collects the results in resourceFilesPath. It then loops over that list and works out a culture string. Unsuffixed names take the UI culture from the Web.config globalization section, and suffixed names carry their own. It builds a registration script that wraps the serialized ResX strings, and it writes the versioned file only when the unversioned path is missing or its text differs. None of that logic needs to change. The problems are all in how it reads.

First, the method pulls "BuildEngine" out of AppDomain data and casts it to IBuildEngine, but as far as I can tell nothing ever reads buildEngine. I'll confirm that with a search before deleting it. Removing the line also drops the cast. That cast would only have thrown if the stored object were something other than an IBuildEngine, so for normal runs nothing observable changes.

Second, a `file` local is declared at method scope. The first loop copies its iteration variable `s` into it, and the second loop copies `resourceFilePath` into it. That shared mutable variable invites mistakes, because it looks like state carried between loops when it is really just a per-iteration alias. The cleaner shape is to name the loop variables for what they hold, `filePath` in the first loop and `file` in the second, and delete the outer declaration. I'd rather rename the second loop variable to `file` than rewrite every `file` reference in the body, since the body is long and the name already reads well there. I'll move the example-path comment onto that loop. If anything later in the method still read the outer `file`, the compiler will tell me once the declaration is gone.

Third, jsResourceOpbjectString is misspelled. I'll rename it to jsResourceObjectString at its declaration, its reset to null, its assignment, the comparison against the existing file text, and the WriteAllText call. All of these sit in this method. I'll also drop the extra semicolon after the UICulture lookup, which is harmless but looks like a slip.

In the resources helper, the method copies references with ToArray, iterates the array with foreach, and then indexes array[i] instead of using the loop variable. I'll iterate references directly, test reference.RefId, and drop the now-unused System.Linq import. The counter i still advances once per element, so the result stays the highest matching position, and -1 is still returned for an empty sequence or no match. The sequence is still enumerated exactly once. One small difference is probable: a null references argument would now fail inside foreach with a NullReferenceException rather than in ToArray. Callers should be checked to confirm nobody relies on the exception type, but I doubt anyone does.

Since this is meant to be behavior-neutral, tests should pin the outputs. For the build task, a suffixed file such as Default.en-US.resx and an unsuffixed one should each produce the same script text as before. That means the "Bravanex.Web.Resources" registration with the doubly stripped name "Default". An unchanged file should not be rewritten. For the lookup helper, the tests should cover several matches returning the last index, no match returning -1, and an empty sequence returning -1.